Rockets and bombs pass straight through the characters they hit. An enemy helicopter's rocket that reaches the player does no damage, and neither does the player's homing rocket or an air strike bomb that reaches an enemy. Their trigger handlers exist but do nothing. When a projectile reaches its target, it should deal its damage once and then leave play, going back to its pool or being destroyed if it was never pooled. It must not linger or hit again. A regression test should cover all three weapons.

Today PlayerScript.OnTriggerEnter and EnemyScript.OnTriggerEnter are empty bodies. The projectiles are small triggers carrying a rigidbody, so the physics contact does happen, but nobody acts on it. The damage paths already exist: the player has setDamage, the enemy has setDamage taking an amount and a hit position, and the rockets expose getDamage. The missing piece is wiring a trigger contact to those calls and then sending the projectile away.

I'll put the handling on the receiving side. In the player's handler, I look for a RocketScript on the collider, apply its getDamage, and call Recycle. In the enemy's handler, I check for PlayerRocketScript first and use its own damage. Otherwise I check for AirStrikeBomb, which deals Constants.AIRSTRIKE_DAMAGE at the collider's position. Each projectile is recycled right after its hit. Handling it on the character means each character only reacts to the projectiles meant for it. An enemy rocket won't hurt enemies, and a player rocket won't hurt the player. I could have the projectiles detect their targets themselves, but then each projectile type would need to know about both character types.

Recycling right after the hit is what keeps the damage to a single application. Once the projectile is gone, it can't keep overlapping the target. I'm assuming Recycle either returns the object to ObjectPool or destroys it when it wasn't pooled. That is worth confirming, because the test relies on a fresh rocket ending up null.

The test should pin down three things. First, an enemy rocket fired with damage 10 at a player on 100 health leaves 90, and the rocket no longer exists. Second, a homing rocket fired with 25 damage takes a 100-health walker to 75 and is gone. Third, in an air strike, a guard beside the player loses exactly AIRSTRIKE_DAMAGE once, and only that bomb is back in the pool right away while the others explode. After running a few more seconds, the guard's health must be unchanged, which proves there is no repeated damage. The test also checks that there are no errors.